The level test host does not register prefabs for the path balls (GreenBall, RedBall) or for effects such as Coin, SuperPill and the wood and brick explosions. Scenes that spawn them by name fail under test. We need a test proving that reaching the artefact offline ends in a win.

LevelScene registers artefact prefabs by item name, then builds TNT and other props by hand. Nothing registers GreenBall, RedBall, Coin, SuperPill, ExplosionWood or ExplosionBricks. Any level code that looks these up by name, such as pills spawning balls or explosions playing effects, probably finds nothing in the test host. The balls need a PathBall component so that path logic can find it on the spawned object. The effects only need to exist, so a bare NewPrefab per name is enough. Building each by hand, the way TNT is done, would be overkill since they need no child models or triggers.

Alongside this, the artefact pickup in MovingObject drops the IsInstanceCreated guard and reads Match.Instance.LocalPlayerTurn directly. Offline play then reaches EndMatch with WIN. The new test moves a unit next to the artefact and taps it. It should pin down three things: the FSM reaches Win within the time limit, IsWinner is true, and the second AudioSource on SoundManager plays the "win" clip.